When a level's scoring comes out as nothing (no enemy in the manifest, or a duration the score calculation skips), balancing it to a target score corrupts its enemy counts instead of leaving them alone. Such levels should be reported with a warning and keep their original counts.

BalanceToScore first sets the wave configs to an absurd power (totalPower is 1000*1000), probably by writing it into each config's maxNumbers. It then calls CalculateScore and divides the target score by totalScore.averageScore. When the average is zero, that ratio is infinite or NaN, so the counts come out as garbage or stay at the placeholder. A check up front would have to repeat every reason CalculateScore can skip a level. Checking the computed average is simpler and covers all of them at once. So before the loop I gather every enemyConfig across the waves and save their maxNumbers. If averageScore is zero or less, I log a warning with the level number, restore the saved counts and return.

A test should take a level that scores nothing, such as one of 120 s or more, and assert that its maxNumbers stays at 7 after BalanceToScore(84). Separately, the caller's "No level idx" warning prints scoreIdx, which is always -1 at that point. It should print lvlData.level instead.